The MES settings dialog that opens from the main form has no test coverage. Nothing checks that pressing 保存 writes the edited MES address to the config file and logs the save, or that pressing 取消 leaves the file untouched and logs nothing. A regression in either path would silently change where the tool talks to MES, so both behaviours should be pinned by a UI test.

The existing form tests use FormDriver. It runs the form on its own thread and clicks buttons by control name. Modal dialogs are handled through its Answer callback, and the log is read through d.Log. The settings button is buttonMesSettings. It probably shows a modal dialog holding a TextBox for the MES address and two buttons labelled 保存 and 取消. The config goes through MesConfig.Load, Save and ConfigFilePath. I'll start the test by saving a known direct-mode config that points at the test MES server. That way the starting state doesn't depend on whatever the developer machine has on disk.

I'll write a small helper that takes the dialog, sets the first TextBox, clicks the button with the given text, and returns the DialogResult. That keeps the Answer callbacks to one line each. Finding the controls by type and text avoids depending on designer names. It does assume the address box is the first TextBox on the dialog, and that assumption still needs checking against the dialog's layout.

The save path should log "MES设置已保存：直连 http://127.0.0.1:18099/" and persist that URL. For the cancel path, comparing the raw file text before and after is stricter than reloading the config, because it also catches a change to any other field. Counting log lines that contain the saved message, and expecting exactly one, shows that cancel doesn't report a save. The new usings, System.IO and System.Linq, are needed for the file reads and the control queries.